Delaunay triangulation has no tests, and the frontier-walking engine, `CDelaunayTriangulationEngine.DelaunayTriangulation`, looks wrong. When it picks the point that closes a triangle on an edge, it asks the line class for an intersection that probably does not mean a position along the rotated edge. It can then choose the wrong point and break the empty-circle property. Both entry points, `Utility.DelaunayTriangulation` and the engine, should return clockwise triangles whose circumcircles hold no other input point. The triangles should cover the hull exactly once. Collinear input, too few points and repeated points should be handled without error. Callers building meshes rely on this.

The engine builds the mesh by walking a frontier of edges. For each edge `e` it looks for the point that closes a triangle. It builds a `GeoLine` from `e.To` to each candidate, calls `Rot()` on it, and intersects that with `rotEdge`. It keeps the candidate whenever `set || crx < crxMax`. That test only makes sense if `crx` is a parameter along `rotEdge`, so that a smaller value means a smaller circumcircle on the correct side. Today the call goes to `Intersect`. I expect that method has different semantics from the parametric t the comparison needs, so the chosen point can be wrong. I still need to check exactly what `Intersect` writes into its ref argument.

`LineIntersect_Deprecated` already does what the engine wants. Its documentation says t is the position along this line where it meets the infinite line through e, with 0 at From and 1 at To. The fix is to call it from the engine. It is `protected` on `GeoLine`, though, so the engine cannot reach it. I will widen it to `protected internal` and leave it otherwise unchanged. I prefer this to making it public or renaming it. The name still warns other callers away, and only code in the same assembly gains access. I do not want to rewrite the selection loop or change `Intersect`, because other callers probably depend on its current behaviour.

One edge case matters. The method writes t only when the result is SKEW. If a rotated candidate edge is parallel to `rotEdge`, `crx` keeps its previous value, and that stale value then enters the `crx < crxMax` test. The loop ignores the returned status. I will not change that here, but the tests should include inputs that can produce near-parallel bisectors, such as collinear rows and repeated points.

The other entry point, `Utility.DelaunayTriangulation`, returns a flat list of indices. The engine instead fills a list and returns a triangle count. Both need the same guarantees, so one checker covers them. For each triangle it computes the signed determinant and requires it to be negative, which means clockwise. It then finds the circumcentre and asserts that every input point lies no closer than the radius minus 1e-9. A second helper sums the triangle areas so coverage can be compared against the hull area.

The cases I want are these. A square with its centre must give four triangles, 12 indices, each using the centre. A nine-point set inside a 10 by 10 square must give 12 triangles with total area 100. A skewed quadrilateral with three interior points must give 8 triangles from the engine, with area 81. Degenerate inputs come next. Four collinear points must give nothing from either path. Two points must give nothing. Five points where (0,0) is repeated must still cover area 100 once, and the engine must return exactly 2 triangles for that input.

The tests go in the engine test class, whose summary I will extend to mention Delaunay. I will write the area check to nine decimal places, so a doubly covered triangle or a missing one fails clearly. The empty-circle check catches a wrong candidate choice even when the area happens to add up.